The piece script for breakable cubes uses names that don't say what the values are. The field holding the parent's CubeInfo is called enemyParentScript, which suggests it only ever points at an enemy. It is really just whatever CubeInfo sits above the piece. The object spawned when a piece breaks away is called sparks, but it is the FireTrail effect. The player's piece script has the same kind of vague naming. I want names that match what the values are, so the two scripts read alike, with no change in behaviour.

Today CubeChildren looks up a CubeInfo with GetComponentInParent in Start and stores it in enemyParentScript. Update reads its HP twice. The first check sets dead when HP is at or below zero. The second calls NoHealth when HP is at or below zero and activated is set. NoHealth loads the "FireTrail" resource, places it 0.3 units above the piece, parents it to the piece, and destroys the piece after 7 seconds. Nothing in that logic is wrong. The problem is only that the field name claims "enemy" for a reference that is just the parent's info script, and the local called sparks hides that the prefab is a fire trail.

I'm doing a pure rename: enemyParentScript becomes parentScript and sparks becomes fireTrail. I'm not restructuring, for example by caching HP or merging the two HP checks. That would change when dead and NoHealth fire relative to each other, and it doesn't belong in a naming cleanup. The field is private and not marked for serialization, so renaming it shouldn't drop any inspector data. I'll still search the project for any string or reflection use of the old name. In the same pass, PlayerChildren drops its single-letter locals a, b, c and smoke2 for rend, emission, finalColor and fireTrail, matching the names already used in this file. Its comment also says red stays at 100, but the colour is built with red 0, so that comment needs correcting.

Because behaviour must not move, a check should confirm a few things. A piece still flags dead once the parent's HP reaches zero or below. NoHealth still runs only while activated is set. A FireTrail instance still appears 0.3 units up as a child of the piece, and the piece is still gone after 7 seconds. The player pieces should keep their cyan trail emission.